The test list element view model no longer builds now that the spirometry enums come from the shared libraries instead of the old local definitions. It still refers to members that no longer exist there, such as the SVC trial type and the POST, PRE and POST_PRE pre/post codes. It needs to compile against the new names and behave as before. Vital capacity trials should still set the VC code. Each row's FVC, VC and MVV codes should still show pre, post or broncho-challenge status in the same order of precedence.

While building its FVC, VC and MVV codes, this view model switches on each trial's TrialTypeCode and passes each spirometry trial to HandleTrialPrePost. That helper first keeps an existing POST_PRE result. Otherwise it returns POST if either the trial or the current code is POST, then POST_PRE if either is POST_PRE, and PRE in all other cases. The shared enums now name these members differently. SVC is now VC, POST and PRE are now Post and Pre, and the broncho-challenge value is BRCH. Other view models show BRONCHO_CHALL becoming BRCH, and three print checks used PreTrial, which is now Pre.

I am renaming one for one and keeping the structure of the helper exactly as it is. I am not restructuring the precedence, because this move is about names, not behaviour. The one mapping I'm least sure of is POST_PRE to BRCH. I'm treating BRCH as the broncho-challenge state the old POST_PRE stood for, but I want to confirm that against how BRCH is written and read elsewhere before I trust it.

The file needs usings for BradeRio and SymeTro.Utility, where the enums and helpers probably live now. System.Windows looks unused here, but that still needs a look before I drop it. Other view models need the same renames. The Oxi session type and the TrialSubTypeCode members are also renamed, so the project builds only when all of them move together.

A test should pin down HandleTrialPrePost. An existing BRCH must stay BRCH even when the trial is Post. Post on either side must win over BRCH when the current code is not already BRCH. A Pre trial with no current code must give Pre. A VC trial must set VcCode and leave FvcCode untouched.